Several ITPlanSolution handlers pass AppError and AlfaSelectorType values that do not line up with the members the framework enums expose. In this file every catch block records failures as AppError.Anyway, and the "Select Target Rows" picker asks for AlfaSelectorType.Multiple. These need to become valid framework values so the solution compiles again. Failures should still land on the object's error state, and the target-row picker should still open the prepared dataset restricted to Project rows.

Every handler in this file follows the same pattern: do the work inside a try block, and in the catch call anObject.ErrorState.Set(exc, AppError.Anyway), so nothing propagates to the framework. One handler also builds the target-row selector. It sets the caption "Select Target Rows", points the button at "SimpleSelector:EMPTY_SelectorDef", assigns the dataset, sets SelectorType to AlfaSelectorType.Multiple and adds "Project" to SelectableClasses. Anyway and Multiple are probably not members of the enums the framework defines. The same mismatch recurs across the solution with names like Interactive, Operation, STOP, GridSelector and Search, so this looks like one systematic problem rather than a local slip.

For the error value I use AppError.None. The Gantt-building handlers elsewhere in this namespace use that same value, so the two groups stay consistent. Other handlers map to AppError.Error, so it still deserves a look whether None is the severity the framework expects for a recorded exception. For the selector I use AlfaSelectorType.DataSet, because the handler supplies its own DataSet, and every other picker in the solution is being aligned to that value. Multiplicity is not expressed through the selector type. Other handlers set MultiSelect on SelectorInfo separately, so I need to check whether this picker still allows several Project rows once Multiple is gone. The caption, selector definition string and selectable classes stay as they are.

A test should confirm that the project builds. It should force a handler to throw and check that ErrorState receives the exception with the chosen AppError value. It should also check that the target-row SelectorInfo carries the dataset, uses the DataSet type and accepts only Project.